The names used around the CLR driver info are misleading. Its lists are called "attributes" even though they hold model and family names, and the callers speak of "primary/secondary" names and "attributeName". Rename them to say what they hold, so that the code generators read clearly.

ClrDriverInfo reads two attribute types from the driver assembly through GetNames and exposes the results as ModelAttributes and FamilyAttributes. Both are lists of strings, the model and family names collected from those attributes, not attributes themselves. In DriverAwareCodeGenerator the wrapper field is called nimbusTypes. The checks are ContainsPrimaryName and ContainsSecondaryName, and they take a parameter named attributeName that is really a model or family string taken from the "Families" argument. FindStringOverload picks ClrGetFamilyMessageBox or ClrGetModelMessageBox based on these checks, which is hard to follow with the current names.

I plan to rename only, with no change in behaviour. The properties become ModelNames and FamilyNames. The generator's field and property become driverInfo and DriverInfo, the checks become ContainsModelName and ContainsFamilyName, and the parameters become modelOrFamily. The loop locals in that generator (mwAh, family, f) get readable names too. The constructor, the GetNames logic and the lookup order stay the same: family is checked before model. Both types are internal and the methods are protected, so callers in derived generators and elsewhere in the project probably need updating. I still need to look for those. Existing generator tests should pass unchanged, because the generated output must be identical.